The Active Panel run endpoint in the V3 API throws a null reference exception when no website record is available for the request. This happens both when building the actions HTML after a successful run and on the record-not-found path. The fallback path is meant to return a friendly "Something went wrong" message and a RecordNotFound status, so today it can crash before it gets there. The endpoint should still produce the actions section when the website is missing, using no privacy lock and no app identifier.

Both calls to AP_StatCaseManagerBL.GetActionsDisplaySection_ActivePanel read websiteDTO.PrivacyLock and websiteDTO.AppGUID directly. The first is on the success path, after RunStatCase_Form. The second is on the path that sets the "Something went wrong" message and OperationStatusCode.RecordNotFound. If websiteDTO is null, probably because the site lookup found nothing for the caller, either call dereferences null. The error response then never reaches the client, and an unhandled exception comes back instead.

My plan is to handle the null at the call sites. I'll use null-conditional access, falling back to Utilities.Helper.PrivacyLock.None for the lock and passing a null AppGUID. This is smaller than adding an early return or a guard that rejects the request. Rejecting would change behaviour for callers who can legitimately have no website record, and the actions section should still render for them. None looks like the neutral default for the privacy lock. A null AppGUID depends on the method accepting null for that parameter, which seems likely since the call already passes nulls for other arguments, but I still need to check how the method handles it.

Both call sites get the same treatment so the behaviour stays consistent. Other reads of websiteDTO elsewhere in this method, if any, still need checking.

A test should run the endpoint with no website available and assert three things. First, a successful run returns actionsDisplayAsHtml with Success status. Second, the failure path returns RecordNotFound with the display message instead of throwing. Third, when a website does exist, its PrivacyLock and AppGUID are still passed through unchanged.